Finishing the main quest that leads into a story scene has no test coverage today. We want a regression test for that path: claiming the finished main quest from town should start the following story scene and pay the 1500 coin reward. Dismissing the scene should then return the game to normal play with the updated coin total on screen. This matters because it is a key progression moment in the game.

I want the test to drive the real flow. I set the seeded account's main quest (category 0) to step 2 with a count of 1, so it is ready to hand in. Then I start the host to an idle town, click the main quest button and the finish button. At that point StoryManager should report a story playing, and the rendered screen should show the line about the Orc Chief. The quest slot should also end up with an iStaticQuestId of -1, which is probably the marker for no further main quest. The coin gain of exactly 1500 is checked against the value read before the click. I mutate state under a lock on the server state because the server probably runs on its own thread.

I wait for the quest change with RunUntil rather than asserting it right away, since the reward likely arrives asynchronously. Clicking Story_Scene should end the story and put GameStateManager back into NORMAL. The coin text should then show the new total, which pins down that the HUD refreshes after the scene. I finish by asserting that Engine.Exceptions is empty.